The USB service-cable detection has two problems. When the cable is found but Windows has not yet assigned it a COM port, the helpful message saying so gets overwritten by an empty device listing, so users see nothing useful. The FTDI device is also left open after some setup failures. Logging text that contains braces, such as exception dumps, crashes the logger. Users should get the right message, no leaked handles, and reliable logging.

Detection goes through the FTDI devices. When it fails to read the COM port, set the baud rate or set the data characteristics, it logs an error and returns false without calling `myFtdiDevice.Close()`. That leaves the handle open, and a later retry may fail. I close the device on each of those early returns. After the loop, any count other than exactly one replaces `_error` with `devicesList.ToString()`. With zero ports that listing is empty, so it wipes out the "found, but windows has not assigned a COM port yet" text set earlier. I only swap in the listing when `comPortDeviceCount > 1`. The zero case still returns false but keeps the earlier text. I considered changing how the listing is built, but keeping the message that already exists is simpler and clearer for the user. The detection test should now assert that the error starts with that sentence, not just that it lacks "COM".

`Log` always passes the message to `string.Format`. Messages built by concatenation, such as those containing `ex.ToString()`, may hold braces and make Format throw. I only format when `args.Length > 0` and otherwise log the text verbatim. The same Log pattern exists in the file-handling classes, and those get the same guard. Their catch blocks should also dispose `_File` before clearing it. The log writer should also close its file on dispose so buffered text is flushed. A test should check that a message with braces and no args logs unchanged.